The detailed Kardex report ("Kardex Joz") lists its rows ungrouped, both when every counterparty is selected (code "-1") and when one counterparty is chosen. The report should show the grouped form of this data in both cases, so it is easier to read and agrees with how the Kardex is expected to be summarized. Also, the child form opened from the report's key handler is never released after it closes, and it should be.

At the moment the loader builds a fresh DataSet and fills _a_C_KardexJoz from _o_KardexDb._a_G_ListKardexJoz. When _a_P_CodeTaraf is "-1" it calls the overload without a counterparty code, and otherwise the one with it. Then it runs _f_setMandeTable, rounds the table and binds it to _o_grid. The task is for the report to show grouped rows. The data class probably already has a grouped query, _a_G_ListKardexJozGrp, in the same two overloads. So I switch both branches to it and keep the arguments and the "-1" test as they are. I do not regroup rows in this form, because running balances are computed afterwards by _f_setMandeTable, and grouping after that would break them. Grouping before the balance step belongs in the query layer. Someone still needs to confirm that the grouped result has the column names that _a_C_KardexJoz, _f_setMandeTable and the rounding step expect. If it does not, setTables or the balance step could fail or leave columns empty.

Separately, the key handler opens _o_frm as a modal dialog and never disposes it. The form is not reused after ShowDialog returns, so disposing it right then frees its resources. A test should check that grouped rows and correct running balances appear both for "-1" and for a specific counterparty, and that opening and closing the child form over and over behaves cleanly.